The Statut_Ticket edit view model does not set itself up on construction the way the other item edit view models are meant to. Its key, create/update titles and display label are not wired into the base class, and its verification fields are not initialized. Opening a ticket status for creation or editing should work consistently with the others.

Statut_TicketEditItemViewModel derives from ObservableEditItemViewModel<Statut_Ticket> but has no explicit constructor of its own. The base class is therefore never told how to read the entity key (Identifiant), which resource keys to use for the create and update titles, or which property (Libelle) labels the item. Nothing instantiates the reactive verification fields either: Identifiant, Libelle, IsClos, IsEchec, IsAlerte_Repondeur and IsAlerte_Createur. They probably stay null until something else assigns them, which would break binding and verification.

I will add a constructor that takes an optional item and an optional identifierFromAnotherModule, and passes the selectors and the Statut_Ticket_Edit_Title_Create/Update keys to base. It then creates each field with new() and calls EndConstructor last, so that setup runs only once all fields exist. This follows the same pattern being added to the sibling view models, rather than introducing a different one. I still need to check that both resource keys exist in ResourceKeys. A test should check that construction with a null item and with an existing item leaves every field non-null and picks the matching title.